The play-through tests each carry their own copies of the same helpers: starting a fresh engine and profile, finding an active object by name, reading a text mesh, clicking an object and typing a host command. The copies have drifted apart. The battle, menu and campaign versions of finding, reading and clicking differ slightly, and other tests reach into the battle tests just to borrow them. The scrolls test also counts icons its own way instead of going the way the host's click does. I want one shared set of helpers that every test uses, with the test results unchanged.

Today the scrolls test reads an icon's count with its own loop. It walks `EngineHost.AllObjects()`, counts the active objects named "ScrollIcon(Clone)" and returns the text of the n-th one. It then clicks the icon through the host's `click ScrollIcon(Clone)#3`, which resolves the "#n" suffix somewhere in the host's code. Those are two separate ways to pick "the third icon". If the host orders or filters objects differently from this loop, the test could assert one icon's count and click another. The rest of the file calls `BattleTests.Do` and `BattleTests.Text`, so it depends on the battle test class for plumbing that has nothing to do with battles.

The cause is plain duplication. `MenuTests`, `BattleTests` and `CampaignTests` each define `Find`, `Text` and, in two of them, `Click`, and each sets up its own fresh profile. `TutorialTests` repeats the setup inline. I am gathering these into one static helper class, `TestKit`, brought in with `using static`. That way the call sites read `Do(...)`, `Text(...)` and `Find(...)` and the test bodies stay almost untouched. Another option is to keep the helpers on `BattleTests` and have everyone qualify them, but that keeps the wrong dependency. A base class would force an inheritance that xunit test classes don't need.

For `IconCount` I want to use the host's own lookup, `Program.Find("ScrollIcon(Clone)#" + n)`. It probably understands the same "#n" form that the click command uses, so reading and clicking go through one path. I still need to confirm that `Program.Find` exists with that meaning. One edge case changes: the old loop returned null when the icon was missing, and now a missing icon throws a NullReferenceException instead of failing the `Assert.Equal`. Either way the test fails, which is acceptable.

Merging the helpers means choosing between versions that differ. The battle and campaign `Text` take a path through `GameObject.Find`. The menu `Text` goes through a `Find` that handles both paths and bare names, so the shared one should keep the menu form. The campaign `Click` uses `Camera.main`, while the menu one picks the deepest camera whose culling mask sees the object's layer. The layer-based choice is the more general one, but campaign clicks still need a look to make sure they land. The campaign setup registers empty mission scenes and sets `SaveLoadManager.loadOnStart = false`. Battles and the tutorial will now call `NewProfile()` with no missions, so I need to check that this flag does not disturb a mission scene that really loads. The menu's `Start` also leaves some scenes empty, so its version needs a look too. Every caller of `BattleTests.Do`, `Find` and `Text`, such as `MissionScriptTests` and `TutorialTests`, switches to the shared names.

No new behaviour needs pinning down. The existing tests are the check. The scrolls test should still see "2" then "1" on the third icon, the healing, shield and fire-rain effects, and the same scroll amounts. The menu, campaign, battle, mission and tutorial tests should pass with the shared helpers exactly as they did with their own.